When the Properties dialog opens under Mono, the page for the selected item (file, folder or several items) can stay hidden even though it is the selected tab. Users see a blank dialog. The right page should always be visible, and the tests should check that it is.

On load, fProperties disposes the tab pages that don't apply to the selection. The page that slides into the disposed selected tab's place becomes TabC.SelectedTab. On Mono that page stays hidden until something shows it. The existing tests only read label texts such as FileText and FoldContent. Those texts are filled in whether or not the page is visible, so the tests pass while a user sees nothing. The fix is to call TabC.SelectedTab.Show() once the branching on the selection kind is done. One call there covers the file, folder and many-items cases. I don't want to pick a page by name in each branch, or juggle SelectedIndex.

In the dialog test for a single file, I'll add TabFile.Visible to the values read on the UI thread and expect "True" alongside the label texts. The properties tests get the same check for TabFolder and TabMany. In the folder test the icon/background buttons are clicked back to back. After each change dialog is cancelled, the test should wait about a second so the next click comes after the modal call has returned, as a person's would.